The inspection sheet form breaks in two ways. When a service or symptom row has no comment stored, building the areas tree fails instead of showing the entry. Data readers opened on the form's shared connection are also left open: the one used when loading symptoms from a claim, and the one that applies the preselected services when the form loads. This can make later commands on that connection fail, and it can stop the default services from being selected. Entries without a comment should appear with an empty comment, and the connection should be usable again after each read, whether it succeeds or fails.

When the tree is built, each service node and symptom node gets its text from the row's descripcion, a newline, and comentario. Both values are cast with (string). If comentario is DBNull, the cast throws an InvalidCastException, so a single row without a comment stops the whole tree from building. The fix is to turn a null comment into empty text. The smallest way is to call comentario's ToString(), because DBNull.ToString() returns an empty string. An explicit IsNull check or Convert.ToString would also work, but ToString is enough and keeps each line about as short as it is now. The node text becomes the description followed by a bare newline. I am only changing comentario here. Whether descripcion can be null as well still needs a look.

In the handler that loads symptoms from a claim, the PgSqlDataReader pReturn is declared inside the try, and nothing makes sure it gets closed. If an exception is raised partway through the read loop, the catch reports the message and the reader stays open on this.pscConnection. I am moving the declaration above the try, initialising it to null, and adding a finally that closes it when it is not null. That way it is closed on the normal path and on the error path. I could use a using block instead, but the try/catch around it already reports errors through AlertasSistema.Error. A finally keeps that structure and the messages exactly as they are.

The form's Load handler has the bigger problem. It reads rows from taller.ft_carga_servicio_preseleccioando(), and inside the same read loop it navigates tAreas and sets ActiveNode for each row. The rest of that loop body probably triggers events or further work that wants the same connection, and a PostgreSQL connection cannot run another command while a reader is open on it. Simply closing the reader at the end would not fix this, because the work happens while the reader is still active. So I am splitting the handler into two steps. First I read every row's three keys into an ArrayList of string arrays and close the reader. Then I loop over the buffered keys and do the node selection exactly as it is done now, using sTemp1, sTemp2 and sTemp3 taken from the array.

That handler also gets the same pattern: declare pdrDato before the try, set it to null, and close it in a finally. On the success path this means Close is called twice, once after buffering and once in the finally. I expect a second Close on a reader that is already closed to do nothing, as it does for ADO.NET readers generally, but that is worth confirming for this provider. An exception during reading or navigation is still caught and reported through CajaDialogo.Error, and now the connection is freed either way.

There are some limits. The buffering still calls GetString on each column, so a null key column would throw, just as it does today. The comment about "seKey_n" still applies: the keys only match if the tree was built in the same order. The size of the result set from the preselection function is probably small, so holding all of it in memory costs nothing that matters.

To test this, a service and a symptom with a null comentario should build into nodes whose text is the description plus a newline, without an exception. Opening the form with preselected services configured should select the expected nodes and leave the connection able to run the next command. If an error is forced during the claim symptom read, a later command on the connection should still succeed.